The date picker dialog on Android breaks when the app is killed in the background or the device is rotated. Android recreates the fragment on its own, and because the fragment has no usable no-argument construction path, recreation can crash. Even where it survives, the chosen minimum and maximum dates are lost. The picker should come back after recreation with the same allowed date range it was opened with.

Right now DatePickerFragment keeps minDate and maxDate only in instance fields, and those are set by the two constructors: pastOnly, or fromDays plus forMonths. OnCreateDialog clamps today into that range to pick the start date, then applies the range to the DatePicker through ToMillis. When Android restores a fragment it calls a parameterless constructor, and there isn't one, so restoration probably fails. If it didn't fail, the fields would be lost anyway. The usual fix is what the framework expects: add an empty public constructor and put the bounds in the Arguments bundle, which the system persists and hands back to the recreated instance. I'd rather do that than store the range in onSaveInstanceState, because Arguments are set at construction time and are already there when OnCreateDialog runs. Each existing constructor will call a small helper that writes both dates as DateTime ticks with PutLong.

In OnCreateDialog I'll read the bounds back from Arguments and fall back to the fields if Arguments is null or a key is missing. That keeps behaviour unchanged for fragments created the normal way. The clamping and the MinDate/MaxDate assignments then use the restored values. The DateSelected event subscription is not restored, so the owning code probably still needs a look to reattach it. A test should rotate the device, or recreate the fragment, with a non-default range, and check that the picker still enforces those same min and max dates.